In the city-out controller, the handlers that open the CV main city panel and the CV gold purchase window cast the result of `WorldUIMain.Instance.OpenWindowsBase` to `ComponentBase`, even though it is assigned straight to a `ComponentBase` variable. This is part of a wider cleanup of redundant casts. The two windows should keep opening and initialising exactly as they do now.

`OnClickCV` and the gold-buy handler each call `OpenWindowsBase` with a prefab path, cast the result with `(ComponentBase)`, and store it in a `ComponentBase` local. They then test it with `as CVMainCityPanel` or `as CvGoldBuyItem` before calling `Init(curCVinfo)` or `CvGoldInit(ResID, _IsUpGrard)`. `OpenWindowsBase` is probably already declared to return `ComponentBase`, so the explicit cast only adds noise. Other call sites in the cleanup drop the matching `as ComponentBase` the same way, which fits that reading.

I am only removing the cast on these two assignments. The local type, the `as` checks and the `Init`/`CvGoldInit` calls stay as they are. I won't switch to `var` or fold the checks into pattern matching; that would go beyond a cast cleanup. The null returns still flow through the existing `as ... != null` guards. Before I finish I should check the declared return type of `OpenWindowsBase`; if it is not `ComponentBase`, this won't compile. There is no new behaviour to test. A quick check that both windows still open and get initialised is enough.